Selecting with a "*" expansion fails when a column's node is built with its type already known: it is never prepared, so it has no result column when it is first evaluated. Such queries, including ones that expand NULL-typed operands, should return their values normally.

The evaluation entry point returns the cached column once a node has been executed. Otherwise it calls InternalExecute directly. InternalExecute probably relies on CFPALHBOJLPNFLCJBNILFMHPCOGPNNHDFNCD, the result column that preparation normally creates. Nodes made for the columns of a "*" expansion are built already typed and skip preparation, so that column is still null on their first evaluation. I don't want to force a prepare pass on those nodes, because their type is already settled. Instead, right before InternalExecute, I create the result column lazily with HHAGFBCPMLKHGKNEJBEINHGLHFLCOEPJOMEG when it is null and the stored type IKJGLNAENFLACBCHKEJBMBJBFEFAOCJOBODP is not Unknown. Prepared nodes and untyped nodes keep their current path.

An Unknown type (from a NULL operand) needs a column as well. The connection's CreateEmptyColumn is changing in another file to map Unknown to NChar, the same way the NULL constant holds it. Tests should cover SELECT * over a table and over a derived source with NULL columns, evaluated more than once, and confirm that values come back without errors.